The comment on the test container says some ClientModule lines are copied in "until ClientModule compiles", as if the copy were temporary. The real reason is that ClientModule also registers the windows' view models, which Mono cannot load. The comment should give that reason so nobody swaps in the whole module expecting it to work.

The comment describes the client host's container as EchoingClientContainerBuilder builds it. That means the library modules, the local database as DalModule registers it (LocalDatabase), and the ClientModule lines the echoing needs. Today it says those lines stand in only "until ClientModule compiles". That frames the partial copy as waiting for a build fix. The reason that still holds is that ClientModule also registers the windows' view models, and Mono cannot load them. Someone reading the old wording might later register ClientModule whole and hit failures they don't expect.

I'll change only the wording. It will say the echoing needs just those lines, give the view-model limit as the cause, and point to ClientStartTests, which probably covers the same point. The rest of the comment stays as it is, covering the fake REST API, the separate folder, the test-moved clock and the mocks. No code changes, so nothing new needs testing.